The button sound effect IDs in `EffectSoundId` are being renamed from Btn00–Btn03 to Btn_00–Btn_03. The sound data initializer still refers to the old names, so the project won't compile. The button effect sounds need to keep their registration under the new names.

The initializer fills `_effectSoundDataList` by inserting each clip at the index of its enum value. The four button clips, `_btn00` through `_btn03`, are keyed by `EffectSoundId.Btn00` through `Btn03`. Once the enum members become `Btn_00` through `Btn_03`, those references stop resolving. The fix is to point the same four inserts at the renamed members. The clip fields and the insert order stay as they are, as do the `Gold` and `LevelUp` entries.

I am not adding aliases or keeping the old names alongside the new ones. That would leave two names for one sound. Because the list relies on the enum's integer values, I need to check that the rename does not also reorder the enum, or clips could land at the wrong index. Other callers that play button sounds by the old names probably need the same rename, and I should search for them. A test should confirm that each `Btn_0x` ID still returns its matching button clip.